The startup test in the app test suite is flaky. It waits only until the main page's ad info has loaded, then asserts that the buy ad info is also present, which may not have arrived yet. The test should wait for both ads before checking them, so it passes reliably.

Right now the test calls AppFixture.Until with a condition that only checks AppFixture.Root.AdInfo != null. It then asserts that AdInfo.Image starts with the BaseUrl plus "ads/", and immediately asserts that Root.BuyAdInfo is not null. The two ads probably load independently. If AdInfo arrives first, the BuyAdInfo assertion can fail even though the app would fill it a moment later. That is a race in the test, not a bug in the app.

The simplest fix is to put both conditions into the one wait: AdInfo != null && BuyAdInfo != null. I'll keep the later NotNull assertion. It still documents the expectation and costs nothing. I don't want to add a separate wait or a delay, because Until already polls. If BuyAdInfo never loads, Until should time out and fail, which is the behaviour the test wants. The new play, account and menu job tests share the same "App" collection and fixture, so a firm wait here matters for them too.